When an article is opened from an album page and the user goes back, sharing from the album through the "其他" option should share the album itself. Today the share handlers registered by view models are never detached, so a page that was left can still answer a share request. The test should confirm the album is shared.

Each view model that subscribes dataTransferManager_DataRequested to the current view's DataTransferManager in its constructor never unsubscribes. This includes the album list, the article detail and another view. After an article detail page has been visited and left, its handler probably stays attached. When the album then opens the system share UI, handlers from dead pages can run too, and the album's data may not be what gets shared. I'll override NavigationOnNavigatedFrom in each model and unsubscribe only when NavigationMode is Back. A page that is merely covered by another page keeps its handler, because it will show again. Unsubscribing on every departure would break sharing on the album after returning, since its constructor does not run again. The audio player model gets the same check after Suspend.

In the test, I'll extend the existing album flow. After going back from the article, it calls album.Share(), taps "其他", and asserts that a share starting with "[share] 慢生活 | " is shown. That fixes which page's handler answers. The test is renamed to match.